The world's action state machine makes every caller pass property data, even when there is none. Callers that only want to change or push an action should be able to leave the data out. The defaults should match the core state machine's signatures so that overrides stay consistent.

Right now this world action state machine declares HandleChangeAction(BaseAction, PropertyContainer) and its PushState override with the property container as a required parameter. The core StateMachine<T> in Core now declares PushState and ChangeState with stateData defaulting to null, and DispatchEvent with data defaulting to null. My override's missing default probably means that calls through this class, such as from the new AddPlaceableAction or other action code, have to spell out null. In C# the default is taken from the static type at the call site, so if the override has no default, the call is inconsistent with the base.

I'll give both methods "= null" defaults rather than add parameterless overloads. Overloads would mean more methods to maintain and could become ambiguous with the base. The bodies already pass stateData straight through to base.PushState, and they dispatch WILL_CHANGE_ACTION_EVENT before pushing.

It still needs a look whether states handle a null stateData. States can use StateDataValidator to check for required keys, and IsValid returns false for null. So an action that needs data should fail its validation visibly instead of throwing.

A test should pin down two things. First, PushState(action) with no data still raises WILL_CHANGE_ACTION_EVENT and enters the action. Second, HandleChangeAction(action) behaves the same as passing null explicitly.